Spawning a vehicle should not require the spawner to know how saved part choices turn into real parts. Today it looks up the body, wheel, engine, suspension and driver head itself, with its own fallbacks for missing or unknown names. The same rules probably have to hold wherever a vehicle is built from a profile, so the spawner should hand over the saved names and the vehicle name, and get a definition built by one shared set of rules. The visible result for the player must stay the same: a new profile still gets a working vehicle and the first driver head.

Right now `CreateDefinition` does all the resolving. It fetches the `VehicleSetup` for the vehicle name. It finds the body from the `PanelKit` key, then from the `Body` key, then from `setup.body`. It finds the wheel by saved name or `setup.wheel` at `setup.level`, and the engine and suspension by saved name or the setup's defaults. The head comes from `SelectedDriverHead`, or the first entry in `driverheads` if that list is not empty. Only then does it call `VehicleDefintion` with resolved objects. `Respawn` has its own guard: an unknown selected vehicle becomes `vehicles[0]`. The dust effect is checked with `Resources.Load` and falls back to `defaultDustParticle`.

The problem is where this knowledge sits. The rule "saved name, else setup default" belongs to the definition, not to one caller. Any other place that builds a definition from a profile would have to copy these chains or drift from them. So I am changing `VehicleDefintion` to take the saved names (panel kit, engine, wheel, suspension, head) plus the vehicle name, and to resolve them itself. `CreateDefinition` then just reads the database and passes the strings on. I considered adding a static helper next to `FindBody` and friends. I rejected it because callers would still have to remember to use it, and a constructor that takes names cannot be bypassed.

This moves the burden to the constructor, which is in another file. It has to look up the setup from the vehicle name and fall back to the setup's part whenever a name is null or unknown. Wheels must still be looked up at `setup.level`. The old `Body` key is no longer read: only `PanelKit` names the body. I need to check whether any existing profile still carries a body only under the `Body` key, because such a profile would otherwise silently drop to the setup default. The head now falls back only when the stored value is null, and it reads `driverheads[0].name` directly. A stale head name that no longer exists needs handling inside the constructor, and an empty head list will make this line throw before the constructor is reached.

I am also dropping the guards in `Respawn` and around the dust particle name. That is only correct if the checks already happen downstream. I still need to confirm that `SpawnVehicle`, or the setup lookup in the new constructor, copes with a null or unknown `SelectedVehicle`. I also need to confirm that `CreateParticleEffects` tolerates a level whose `dustParticleName` has no resource. If either does not, the fallback has to move there rather than disappear. Every other caller of the old `VehicleDefintion` constructor must be moved to the name-based form in the same step.

Tests should pin down that a profile with nothing saved spawns the setup's default body, wheel, engine and suspension, plus the first driver head. A saved panel kit should win for the body. An unknown saved part name should fall back to the setup default rather than produce null. A saved head name should be kept as given. The spawn path should also be exercised with an empty or unknown `SelectedVehicle` and with a level naming a missing dust effect, so that removing the guards here is proven harmless.